Saved filters lose rules when they are reopened. Only tag-based rules and the canonical-form rule survive a save and load; part-of-speech, irregular, alphacard and custom rules quietly disappear. Membership-tag rules also do not keep their membership threshold. Users who build a filter, save it and load it later get a different filter back and may not notice. Every rule kind should come back from the saved file exactly as it was written, negation and missing-tag settings included.

Today `FilterRule.LoadFromXML` creates a rule object only when it reads a `TagCore` attribute. The `Value`, `Relation` and `POS` cases only fill in a rule that already exists. `IsCanonical` is special-cased after the attribute loop. Every other kind without a tag core reaches the end with `result` null, and the caller drops null rules. On the writing side, `MembershipTag` has no branch of its own, so its tag core and threshold are not written alongside the other tag kinds.

For writing, I give `MembershipTag` its own branch that writes `TagCore` and a `Membership` attribute from `MembershipThreshold`. I still need to check that the reader parses `Membership` back into the threshold. For reading, I don't want a second lookup table of kinds. The attributes already show the kind: `Value` creates a rule from `filterType` if none exists, and `POS` does the same. Some kinds may be written with neither attribute, such as `Irregular`, or a `POS` or `Custom` rule with an empty value. For those, a fallback after the loop builds a plain `FilterRule(filterType)` for `Irregular`, `POS`, `Alphacard` and `Custom`. Negation and missing-tag handling still apply last, to whatever rule comes out. A tag rule saved without its tag core should still load as null and be dropped, so I update the caller's comment to say exactly that. Attribute order matters here: the writer puts `TagCore` before `Value`, so a tag rule is created before its value is set and is not overwritten.

Tests should round-trip every filter kind through write and load and compare the results. These include the kinds without a tag core, with and without a value or part of speech; `MembershipTag` with a non-default threshold; and negated rules. A tag rule missing its `TagCore` should still be dropped.